Deleting a purchase voucher (purchase order, purchase invoice or supplier return) announces the delete through FormEntity.DispatchDelete using an entity-type name that is separate from the table it removes rows from. Anything listening for deletes on those tables could therefore miss the notice. The purchase delete paths should identify the deleted voucher by the same table name they delete from, as the sales side does.

In the purchase delete handlers, each voucher is removed through DataUtil.DeleteVoucher with its INFO and ITEM table names. The delete is then dispatched with an older, free-standing EntityTableType member: TableDonDatHangMua, TableHoaDonMua or TablePhieuTraHangNCC. The sales code is moving at the same time to members named after the INFO tables, such as S04T_HOADONBAN_INFO, S04T_PhieuTraHangKH_INFO and S04T_DonDatHangBan_Info, and forms now declare their EntityType that way too. Listeners probably match on that type, so the purchase dispatches should use S03T_DonDatHangMua_INFO, S03T_HoaDonMua_INFO and S03T_PhieuTraHangNCC_INFO. Each one then matches the header table passed to DeleteVoucher just before it. I am not adding a mapping from the old names, because keeping two names for one table is what lets them drift apart.

The dispatch call and the item ID stay as they are. Only the type argument changes. Still to check: that these INFO members exist in EntityTableType, and whether the old Table* members have other users, such as purchase forms that set EntityType, since those would need the same rename. A test should delete one voucher of each kind and assert that a subscriber keyed on the INFO table type receives the delete with the right ID.